The persistence repositories still refer to old enum names and namespaces that the shared Common library no longer exposes. One example is the purchase-order status check against POStatus, including its NonRecordable value. The persistence layer should compile against the current enums again while keeping each query's meaning.

Right now the purchase-order query filters out orders whose Status is POStatus.Delivered or POStatus.NonRecordable. The status enum is now PurchaseOrderStatus and lives under CALVILIO.POS.Common.Documents, so this file needs that namespace imported. I'm pointing the filter at PurchaseOrderStatus.Delivered. There is no NonRecordable counterpart to map to, so I'm dropping that clause and keeping only the "not delivered" test. Any stored rows that used the old non-recordable value may now show up in the query. I should confirm how such rows are mapped or migrated.

The same rename runs through the other repositories. TicketBAI statuses, invoice refund document types, take-away orders and delivery status, the price-list source, and SalesOrder all change names. Each query has to keep its intent rather than just its old spelling. A test should pin down that delivered purchase orders are excluded and every other status is returned. The supplier filter applied afterwards should still narrow the results.